The identify window's code is hard to read because its names mislead. The number text block still has a designer default name, and the timer's tick handler calls the sender `o` and the event arguments `sender`. The names should say what each thing is, with no change in behaviour.

IdentifyWindow shows the screen number, screen plus one, in a text block called textBlock1. It places itself 25 pixels in from the left edge of that screen's bounds. It starts a DispatcherTimer with a 2.5 second interval, and the tick handler stops the timer and closes the window. The handler, Each_Tick, names its first parameter `o` and its EventArgs parameter `sender`. That inverts the usual meaning, so a reader could easily cast the wrong argument. The behaviour is correct. Only the names mislead.

I rename the text block to tbNumber, the handler to timer_Tick, and its parameters to the standard (sender, e). The cast and Stop() then read naturally. The text block's name probably comes from an x:Name in the window's XAML, so that declaration has to be renamed as well or the build breaks. I still need to check whether anything else refers to Each_Tick or textBlock1 by name. No test is needed beyond confirming that the window still shows the right number and still closes itself after 2.5 seconds.